Paying several open orders at once through Union Pay, reached from Manage Order, has no test. The path also fails when the dialogs run outside the usual install. The wanted outcome: a cashier saves two unpaid pick-up orders, opens Union Pay from the order list, picks both orders and settles them in cash. Both orders then read as paid, and one cash amount covers their combined total. This is a money path, so it should be pinned down by an automated test that runs in the test host, the same as the other checkout flows.

The existing tests drive the order page directly, for example the VIP points case that checks vipcardpoint. Nothing reaches frmOpenOrder's btUnionPay or the frmUnionPay dialog. That dialog lists open orders as buttons inside the PalOrderList group box, with paging through btnPrevPage and bnNextPage. Its designer code calls this.Controls.SetChildIndex on those three controls as if they belonged to the form. They probably sit under another parent, and SetChildIndex rejects a control that is not a child of that collection. So I am changing those three calls to go through each control's own Parent.Controls.

Two more things stand in the way of running the flow in the test host. The card images are found by cutting Application.ExecutablePath at its last backslash and adding "\style\". Under a test runner that path points at the runner, not the application, so I am building the paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. The second is that cbnt and ebnt are six-slot arrays that start as null, while mmsetting reads seven or eight rows. I am making them eight empty strings so readers never see null or run off the end. I am also noting why PageValue.Margins is set as a whole object rather than read.

For the test itself, I am putting the steps in small helpers. One saves an unpaid order of a new dish from the order page and returns its OrderID from orderdetails. btSaveOrder may only be reachable through btExtMenu, so that helper opens the extended menu when the button cannot be selected, and asserts that it can be clicked before clicking it. A lookup pumps messages and returns the visible open form with the given Name, or throws. Picking an order matches the button text against "#" plus TodaysID plus a space. The trailing space keeps #1 from matching #12. If no button matches, the helper asserts that bnNextPage is enabled and pages forward, because the orders may not be on the first page.

The test saves orders priced 4.5 and 5.25, picks both, presses btUnionPay, chooses rdCash and confirms. It asserts that paystatus is 1 for each order. It also asserts that the invoice rows with OpTag 1 and paymenttype 5 for the two OrderIDs sum to 9.75. That figure catches a payment that covers only one order or counts one twice. Both dialogs are closed at the end.